Character file names whose account part contains underscores (e.g. "host_x_y_bjorn") are split wrongly: the player name comes out as "y_bjorn" and the account as "host_x", so lookups by character name fail. Steam_id accounts must still keep player names that contain underscores.

Today NameOf and AccountOf split the file name on '_' into at most three parts and treat the first two as the account. That only fits "Steam_<digits>_<name>". For "host_x_y_bjorn" NameOf returns "y_bjorn" and AccountOf returns "host_x". So Resolve, which probably matches the query against NameOf, cannot find "Bjorn". I can't just switch everything to the last underscore, because a Steam player name like "a_b_c" must stay whole. So I keep the three-part split only when the first part is exactly "Steam" and the second is all digits. Otherwise the account runs up to the last underscore and the name is what follows it. A name with no underscore, or with only a leading one, is returned unchanged, and its account is empty.

In the tests I want to pin down four things. "Steam_765_a_b_c" should give the name "a_b_c". "host_x_y_bjorn" should give the account "host_x_y". Resolve should pick "alice_astrid" for "Astrid" and "host_x_y_bjorn" for "Bjorn". The existing check that AccountOf("Steam_1_astrid") gives "Steam_1" should still pass. The test file needs no other changes.